The generated-style wrappers in the ReduxUI namespace no longer build cleanly when the project moves to a newer C# language version. Inside property accessors, `field` is now a contextual keyword that refers to the property's own backing field. Our getters declare a local named `field`, so the compiler warns, or could bind the name to something other than our local. We want the Ac_PowerPanel_Update property wrappers, and the similar ones across this namespace, to compile without those diagnostics. Every property must keep reading exactly the same native memory and return the same values.

Each getter on Ac_PowerPanel_Update computes an address first. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_..._k__BackingField` handle. It stores that address in a local `IntPtr` named `field` and dereferences it. The float properties read a float: TotalGeneration, TotalConsumption, CurrentStoredPower, TotalCapacity and RecoverThreshold. IsAllPowered reads a bool. FacilitiesJson reads a native string pointer and passes it through `Il2CppStringToManaged`.

The trouble is the name of that local. In recent C# versions, `field` used inside a property accessor is a contextual keyword for the compiler-synthesized backing field. A local with that name either raises a diagnostic or, under the newest rules, may stop meaning what we intend. These are pointer reads at raw offsets, so silently binding to a different storage location would be far worse than a build error.

The lightest fix is to escape the identifier as `@field` at the declaration and at every use. The verbatim prefix tells the compiler this is an ordinary identifier and not the keyword. The generated IL is unchanged, with the same local and the same arithmetic. I could rename the local to something like `ptr` or `fieldPtr`. But the sibling wrappers in this namespace use the same pattern, including the Json and ItemLogicId ones, which read through `self` plus the offset. Keeping the name `field` everywhere and only adding the escape makes a mechanical, uniform edit that is easy to check across many files. A rename would invite mismatches between declaration and use. Pinning the language version lower would only postpone the problem.

I have to catch every occurrence, not just the declarations. Each getter uses the local again in the dereference, `*(float*)`, `*(bool*)` or `*(IntPtr*)`. Missing one use would make it bind to the keyword in an accessor. The setters of these properties probably use the same local as well. I still need to check them, and they need the same treatment. In one sibling file the setter passes the address to `il2cpp_gc_wbarrier_set_field`, and that call site must be escaped too. The same sweep of this namespace also touches the `il2cpp_runtime_invoke` calls in the SendAction and constructor wrappers. There the null argument list changes from `(IntPtr*) null` to `(void**) null`, probably to match the parameter type that invoke expects. That is a separate concern from this file's getters, but it ships together.

None of the edge cases change behaviour. Offsets still come from the same field-info handles. The bool read is still a single byte interpreted as `bool`. The FacilitiesJson string is still converted on every read, so there is no caching to worry about. Also, `@field` only matters inside accessors. Elsewhere the escape is harmless, so applying it uniformly has no downside.

For verification, the project should build under the newer language version with no diagnostic about `field` in these accessors. A round-trip test on a live instance would confirm the values are unchanged. Each float property, IsAllPowered and FacilitiesJson should return what the native object holds, and setting then getting should give back the same value. That test would catch any accessor where the name ended up bound to the synthesized backing field instead of the computed native address.